On the Statistiek artikel scan page, a hardware scan sometimes starts a second article lookup for the same code. Each scan should lead to exactly one lookup. Otherwise requests, dialogs and the state of the page end up duplicated or out of step.

In NewScanValue the first thing I do is call utilityService.KeyboardDisable with keyboardImage, artikelEntry and scannerartikelEntry. Only then do I read the value from the ClipboardChangedEvent and hand it to ScanningComplete. KeyboardDisable probably copies the code into the scanner entry. At that moment the entry is still enabled, so its own handler most likely starts a lookup too, and then ScanningComplete starts another one. The lookup disables scannerartikelEntry while it runs, which is why the order matters.

The simplest fix is to run ScanningComplete first and call KeyboardDisable after it, once the entry is disabled. I could instead guard the entry's text handler, but reordering keeps that handler working for typed input. If the condition in front of ScanningComplete is false, KeyboardDisable still runs, just later. I need to check that the lookup disables the entry before its first await. A test should scan once and find exactly one request or error dialog.